In MissionData's two encounter-generation loops, a local variable named `gameObject` hides the inherited MonoBehaviour `gameObject` property. That makes the code confusing and easy to misuse. I'd like the local renamed so it no longer shadows the property and its purpose is clear. Behaviour must stay exactly the same.

Both loops in MissionData that generate encounters do the same thing. They take a pooled object from `Pooler.NewGameObject()` and store it in a local called `gameObject`. They fetch an existing EncounterData component or add one, then call `Clear()` before Init. Because the local shares its name with the component's own `gameObject` property, any later line in the loop body that means the MissionData's object silently gets the pooled encounter object. A reader also has to stop and work out which one is meant. Compiler and IDE warnings about hiding a member probably point here too.

Renaming the local to `encounterObject` in both loops clears this up, and it matches the descriptive names I'm using for the same pattern in HeroData (`characterDataObject`) and RelicsManager (`relicObject`). I keep the rename purely mechanical so that the reuse of pooled components and the clearing before Init do not change. I still need to check every use of the local further down each loop body so that none is missed. No new test is required beyond confirming that encounters still generate the same way.